Under Mono the updater only waits for GlucoCheck when a process's command line names GlucoCheck.exe. It misses GlucoCheck hosted inside another executable, and it wrongly waits on GlucoCheck.exe copies from other folders. It should wait exactly for this installation's GlucoCheck.exe before replacing files.

Right now the wait loop treats a process as GlucoCheck if its name is "GlucoCheck", or if its name starts with "mono" and some argument in /proc/<pid>/cmdline has the file name GlucoCheck.exe. That misses a host process (the test's Host.exe) that loads GlucoCheck.exe into an application domain of its own, because the command line names the host. It also matches any GlucoCheck.exe by bare file name, whatever folder it lives in. A better signal is /proc/<pid>/maps. Mono maps the assembly file, so I check whether maps contains Path.Combine(sFilePath, "GlucoCheck.exe"). This drops the "mono" name prefix and ties the match to this folder. Without the Any call, the System.Linq using can go.

On Windows there is no /proc, so File.Exists is false and only the name check applies. An unreadable maps file, or a process that exits mid-read, should land in the existing try. A substring match would also hit a longer name such as GlucoCheck.exe.old in the same folder. I accept that for now. In the test fixture, Host.exe and the packs are now built before the update server starts. A test should show that the updater waits for a hosted GlucoCheck and ignores a copy from another folder.